Dragging a zoom selection from right to left misbehaves when the graph has more than one chart area. Only the first area ends up with the correct reordered range, and the others get scrambled values. The graph also leaks resources. Replacing a BindingSource data source leaves the graph still listening to the old list. Building the print image and copying the graph to the clipboard leave drawing surfaces, bitmaps and streams undisposed. The goal is that every area shows the same correctly ordered selection after a reversed drag, and that these paths release what they no longer need. This matters because the graph is used for long sessions and is rebound often.

When a right-to-left drag ends and `_SwapReversed` is set, the loop over `ChartAreas` reads its source values from `ChartArea.CursorX` on every pass. `ChartArea` is probably one of the areas in that collection, most likely the first. The first pass therefore overwrites `SelectionEnd`, `SelectionStart` and `Position` on the very object the later passes read from. The second and later areas get already-swapped values, and their selection collapses or reverses. For the first area the old sequence works out: `Position` ends up as the original start. So I read `SelectionStart` and `Position` into locals before the loop and assign from those. That gives each area end = start, start = position, position = start. This keeps the first area's result unchanged and makes the other areas match it. The null-args call to `Graph_CursorPositionChanged` afterwards stays as it is.

The test should build a graph with two areas, each with SelectionStart later than SelectionEnd and Position. It should simulate the mouse release while the zoom state is `Defining`. It should then check that every area, not only the first, holds the early value as start and the late value as end.

In the `DataSource` setter, the new value is assigned but the `ListChanged` handler on the previous `BindingSource` is never detached. The setter probably subscribes `Graph_ListChanged` again further down. Swapping sources then leaves the old list triggering rebinds, and reassigning the same source stacks duplicate handlers. I will unsubscribe from the current `base.DataSource` when it is a `BindingSource`, before replacing it. Removing a handler that is not attached is harmless, so this needs no extra bookkeeping.

In `CreatePrintBitmap`, the `Graphics` from `Graphics.FromImage` is never disposed, so I wrap it in a `using` block. The clipboard copy builds `bitmap` from `memStream`. A bitmap created from a stream needs that stream for its whole lifetime. `CreatePrintBitmap` can apparently return the same bitmap, probably when there is no header, so I dispose `bitmap` and `memStream` only when the returned `printBitmap` is a different object. Otherwise the clipboard would hold a dead image. The DataVisualization graph and the chart area code need the same kind of cleanup: disposing the crop source after `Clone`, `using` around `CreateGraphics`, and stock pens instead of new ones.